The SUKL code has collected redundant casts, needless object-to-string round-trips and unclear names that hide what the code means. Clean them up across the project without changing behaviour, so reports, printed prescriptions and signed XML come out exactly as before.

In this file, two spots carry casts that add nothing. The quantity for each ztype entry is set through an explicit (decimal) cast on pom.Mnozstvi. The property is probably already decimal, or converts implicitly, so the cast is noise. In the signing code, the RSAKeyValue clause casts cert.PublicKey.Key to RSACryptoServiceProvider and then again to RSA. RSACryptoServiceProvider is already an RSA, so the outer cast can go. I leave the inner cast as it is, because dropping it would change which key types are accepted. This is meant to be a cleanup, not a change in behaviour.

Other files get the same treatment. Response buffers become string instead of object, so the ToString calls go away. Float casts on font sizes are removed. Vague names such as mode, chk1, _is39pt and key become descriptive ones. I still need to check that the compiler accepts each removed cast and that no overload resolution shifts. A test should show that the computed Mnozstvi values and the signed XML KeyInfo content are byte-identical to the current output.